The service code builds its default action executor by directly constructing the web-layer `SaaS.WebUI.Action.ExecuteAction`. The executor implementation now belongs in `DataLayer`, so these call sites need to use `DataLayer.ExecuteAction` instead. Two `using` directives in this file, for `SaaS.WebUI.Global` and `DataLayer.Security.SaaS.AuthorizationSaaS`, also need to match how those names are now declared, or the file will not compile. What matters is that role link/unlink transactions and `CreatExecuteAction` keep running exactly as before, but against the data-layer executor.

Today this service file constructs `SaaS.WebUI.Action.ExecuteAction` in three places. Two are in the role-association code, where `t.AddUnlink` or `t.AddLink` on `Bradalin_def_role#` is followed by `t.Execute(response.errors, nullExecuteAction, response)`. The third is the static `CreatExecuteAction` factory, which returns a `DataLayer.IExecuteAction`. The same construction appears in the REST controllers, the service catalog, resource view, the patch code and other services, and they are all moving to `global::DataLayer.ExecuteAction`. So the need is a consistent swap of the concrete type. The interface these variables are declared with stays unchanged.

I'll write the replacement with a `global::` prefix. This code lives inside `namespace SaaS.WebUI.Services`, and other files now alias `Authorization` and `DataAccess` to `global::DataLayer...`. That suggests nested or sibling names can shadow `DataLayer`, so a fully rooted name leaves no ambiguity. The two `using` lines for `SaaS.WebUI.Global` and `DataLayer.Security.SaaS.AuthorizationSaaS` become `using static`. That implies those names are now types whose static members this file uses unqualified. I should probably check each member this file pulls from them still resolves, and that nothing else in the file breaks.

I need to confirm that `DataLayer.ExecuteAction` implements `IExecuteAction`. In the resource view file, one declaration still reads `SaaS.WebUI.Action.ExecuteAction action = new global::DataLayer.ExecuteAction()`. That only compiles if the data-layer type converts to the web type, so it still needs a look. A test should pin down that linking and unlinking a role still runs through `t.Execute` with no new errors in `response.errors`. It should also check that `CreatExecuteAction` returns a usable executor.